Tests of the gun scripts and game controllers take a lot of hand setup. LaserScript, ZAHLaserScript and SneakPlayerScript need a tagged Player with a camera, a muzzle, flashes, an animated gun object, effect prefabs and a ragdoll. The controllers need a GameController with three sounds and a set of named objects to look up. Each test rebuilds all of this, which is slow to write and easy to get wrong. The Scene test base should offer short ways to build these fixtures, so that a test such as shooting a target in the arena reads in a few lines.

The Scene base class has helpers for bare objects: Make creates a GameObject with components, Box adds a BoxCollider at a position and can make it a trigger, and Prefab builds a placeholder with components. Step advances frames. Nothing in it builds hierarchies, tagged physics bodies, controllers or a player armed with a gun. A test of a gun script firing would have to create every reference by hand, and the scripts have many public fields for that.

I'll add a Child helper that parents an object and zeroes its localPosition, so children sit exactly at their parent. A Chain helper built on it with Aggregate nests a path of names and returns the deepest one. The ragdoll needs that for MainMesh/python/hips, where the hips hold a Rigidbody. Body builds on Box. It tags the object with its own name and adds a kinematic Rigidbody, so a target stays put when physics runs. Controller<T> first makes the named objects the controller looks up, then a "GameController" object with three AudioSources, and adds T last. Creating the lookups first matters, because the controller probably finds them when it starts.

Gun<T> is the biggest helper. The three gun scripts share field names but have no common type, so I'll assign through dynamic instead of writing three overloads. One muzzle object serves as spawnPoint, spawnPoint1 and spawnPoint2. One "Effect" prefab fills every effect field, and the camera looks along +z from the player's position. A catch with dynamic: a field that one of the scripts lacks throws at runtime. Each script probably needs a check that it declares every field the helper sets. The Player also gets a LineRenderer for the beam, an AudioSource, and the "Player" tag.

Tap sends OnMouseDown for button tests. Drawn counts the GUI controls of a kind and text from the last frame, which needs GUI.controls with kind and text in the test engine. I still need to confirm that those exist. Chain and Drawn need System.Linq.

The first test to pin down is an arena shot. It sets up a SmashTVGameController with its lookups and adMobScript, a LaserScript gun at (0,1,0), and a CubeTarget body at (0,1,5) with health 0. After Fire1 is held, the beam should be enabled and end at the near face (0,1,4.5), and the health should drop to -1. On the next frame the cube should be destroyed and the beam turned off. That checks the hierarchy offsets, the kinematic body, and the effect prefabs together.